When LanHost fails to start, its cleanup resets shared state unconditionally: it marks TLS inactive and clears the current app, certificate and fingerprint. A failed start should roll back only its own attempt, leaving a host already running from another attempt untouched.

Right now the catch block in the start path calls _tlsState.SetInactive() before anything else. Then, under _stateGate, it nulls _app, disposes _tlsCertificate and clears _fingerprintSha256, all without checking whom that state belongs to. If another start has already published its own app and certificate, a failing attempt tears that down: it disposes a certificate still in use and reports TLS as off while the server is really up. The local tlsCertificate and app built by this attempt still get disposed regardless, which is correct because they belong to it.

I want the rollback to apply only when the published _app is the same object this attempt created. So I wrap the resets in a ReferenceEquals(_app, app) check and move SetInactive inside that branch, under the lock, so the TLS flag and the fields change together. If app is null because the failure came before it was built, the check passes only when _app is also null, and then the resets do nothing harmful. The exception wrapping stays as it is. A test should make one start fail while another start has already succeeded, then check that the running host keeps its app, certificate, fingerprint and active TLS state.